In export setup, breakouts added to the Universal export are saved under one report identifier but loaded under other ones, so they do not come back when the setup is reopened. Saving, reloading and loading should all use one identifier, so added breakouts persist.

In this part of frmExSetup, a new breakout from lstUnivAvailable is built with RpIdentifier.rpBreakoutUniversal. After the Save loop, _breakoutList is also reloaded with rpBreakoutUniversal. The form's initial load, however, reads breakouts under Accnts_ByDepartment. Because saving and loading use different keys, saved breakouts probably never return. The check before the dialog counts NewItem entries, so the unsaved DoNotBreakout placeholder created for an empty list is enough to pass it. I am switching every save, reload and load of this list to a single shared identifier, ExportBreakouts. I am not picking one of the two existing keys, because each of them also names a report of its own. The placeholder keeps Accnts_ByDepartment because it is never saved.

The pre-dialog check now has to count ActiveActive entries instead of NewItem ones. I still need to confirm that a newly added breakout actually gets ActiveActive status. Separately, Expand should map to Universal so that the Expand export shows grpUniversal, and DataPlus takes over the value 19. A test should add a breakout, save, and reopen the setup, then confirm the breakout is listed. A second test should confirm that a list holding only the placeholder does not pass the check.